Each work-day test class defines its own local helper for the chore-list flow: open the list at its trigger, check that the list is shown and the player is frozen, click a choice, check the list closes and the choice's flag is set, then check the player can walk again. Day 3 repeats the same body as Day 2 with only the animator name changed. These copies should be merged so that the check is written once and all days verify the same behaviour.

In the Day 3 test, a local Pick helper enters the list, asserts toolShed_anim has "todo", clicks the button, asserts "todo" is cleared and the optional flag is set, asserts each opened object is active, and calls Restored. Day 2 has the same body, using toolshed_anim. Day 1 has a version that also takes no opened objects and checks them separately. The only things that vary are the list component, its animator, the button and the expected flag and objects. So I'm putting one protected Pick on SceneTest that takes the component, the Animator, the button as a GameObject, a nullable flag and a params array of opened objects.

Day 3 stores its buttons as Button, not GameObject, so I pass list.OK_btn.gameObject and the like. The OK pick passes null with no opened objects, which keeps the flag check trivially true and the All check empty, matching what it does today. Day 1 keeps its extra walk-off checks in its own wrapper, and Day 2 switches to the shared helper. The assertions stay the same, so the existing tests should still pass unchanged.